The mouse-handling code in the XY view (hover, series drag-and-drop cursors, wheel pan and zoom, map hit-testing, mouse-down axis state) is hard to read and maintain. Many of the members it uses have opaque names: the object under the mouse, an object's interaction state, a series' X axis, the modifier-key type, a line's draw data and the stored mouse-down X. Nobody can tell what the code does without tracing every member. These members should have descriptive names throughout the project, with the chart behaving exactly as it does now.

Right now this view's input handling reads almost entirely through members whose names say nothing. The object currently under the mouse is reached as anaby.amuyx. An interactive object's state is amzbq. A series' own X axis is amzcp. The per-axis device-state callback is anglq. The modifier-key enum is tasnk, a map line's segment data is anbap, and the X position recorded at mouse-down is amzbv. The logic is fine: the series drag loop sets dropAllowed for an axis that allows series drag-drop, whose anfle is AxisXYBase.jvupx.anfmp, and that is not the series' own axis, wheel pan and zoom record the affected axis as the moused object, and map hit-testing walks line segments. But a reader has to work out each member's meaning from how it is used.

So I want to rename these to names that state their role. The moused object becomes m_mousedObject.Item and the state field becomes m_interactionState. The series axes become m_axisX and m_axisY, the callback becomes InteractiveDeviceStateChanged, and the enum becomes ModKeys. The line's draw data becomes m_ddDrawData and the mouse-down X becomes m_iMouseDownX. Related files get the same treatment: the cursor-update methods take ModKeys and KeyEventType, the owner reference becomes m_owner, the event-marker fields get names like m_ddCursorTicks and SymbolData, and the axis draw-item type becomes BatchTextDrawItem. Every one of these is a pure rename. No condition, comparison or assignment order changes.

I rename the members themselves and don't wrap them in descriptive properties or aliases. The code reads and writes these fields directly, with assignments such as the moused object being set inside loops and compared against the map's current item. An alias would leave two names for the same storage, and the opaque one would keep spreading. Renaming at the declaration and at every use gives one name per concept. Since everything is internal, the compiler will flag any use I miss.

That same fact sets the scope. Each renamed member is declared elsewhere and used across the views, axes, series, event markers and constant lines. The declarations and every reference have to move together, or the build breaks. Before using each new name I need to check that it doesn't collide with an existing member in the same class or a base class. m_axisX, m_owner and m_interactionState are plausible names that may already exist nearby. Several remaining names I don't yet understand, such as anfle, anewa and amzbw (which is probably the mouse-down Y). I leave those alone rather than guess. Some comments still mention old names like amzcp and anaby.amuyx, and those need a look so they don't point at names that no longer exist.

A rename is not always free at runtime. If any renamed field takes part in serialization, or is found by reflection or by string name, its external identity changes. Some event-marker fields are marked NonSerialized. For the others, such as m_iMouseDownX, m_axisX and m_interactionState, I still need to check their attributes and whether any persisted data or reflection-based code depends on the old names.

Tests should show that behaviour is unchanged. Dragging a series over an axis that allows drag-drop, whose anfle is AxisXYBase.jvupx.anfmp, and that isn't the series' own X axis should still give the Hand cursor, and a disabled drag should still give No. A wheel pan or zoom over an axis should leave that axis as the moused object, and with zoom-only the call should return true after the first hit. Hovering a map line segment or region should set it as the moused object and request a redraw. Shift and Ctrl wheel zooming should respond only when the matching option is enabled and aspect ratio is off.